Saved settings for post and collage image types don't survive a reload. When the settings are read back, those values overwrite the prototype image type, so whichever of the three tags appears last wins. Each image-type setting should load into its own field.

In the settings loader's tag switch, the "SettingProtoImageType", "SettingPostImageType" and "SettingCollageImageType" cases all read a byte, cast it to Constants.TVImageType, and assign it to protoImageType. So the post and collage settings never reach their own fields. protoImageType just ends up holding whatever the last of those tags in the file held. A comment even documents this as if it were intended. I'm routing the post tag to postImageType and the collage tag to collageImageType, and dropping that comment. Each case still reads exactly one byte, so the stream position and the handling of later tags stay the same.

I should check that postImageType and collageImageType are declared with matching types. I should also check that the save path writes each field under its matching tag; if it also mixes them up, fixing only the load side wouldn't round-trip. A test should write three distinct values, one per tag, and confirm each field comes back unchanged whatever the tag order.